The resting-state class for the player is hard to read. Nearly every null check and truthiness test carries a redundant cast to the Unity base object type, and two components fetched from the player are named only by number. That noise buries the real conditions: when the player can rest, when a destroyed player gets looked up again, and which inputs cancel a rest. I want the class tidied so these checks read naturally and the variables say what they hold. Behaviour must stay exactly the same, including Unity's handling of destroyed objects as null.

Today the class wraps almost every comparison against null in casts to UnityEngine.Object on both sides. The availability check tests the cached player transform and the tagged player object this way. Enter tests boidDefaults, and it uses a cast-then-bool on player to decide whether to fetch the local player again. The time-of-day lookup guards its editor warning the same way. The two long input conditions in WolfInputKeys and the pre-rest cancel check cast each VCButtonBase and VCAnalogJoystickBase instance before treating it as a bool. The components fetched from the player are called component1 and component2, so a reader has to look back to see that one is the CreatureMover and the other the WolfWalker.

The casts add nothing as long as each expression's static type already derives from UnityEngine.Object. In that case the compiler already picks Unity's overloaded equality operator and its implicit bool conversion, which treat destroyed objects as null. Transform, GameObject, and the results of GetComponent<CreatureMover>, GetComponent<WolfWalker> and FindObjectOfType<TimeOfDayManager> all meet that. The declared types of boidDefaults and player, and the return types of the two GetInstance methods, still need a look before I drop their casts. They probably derive from MonoBehaviour, since the existing casts compile, but if any were declared as an interface or as plain object, removing the cast would quietly switch to reference equality. A destroyed player would then stop being fetched again in Enter.

So I'll delete the casts and leave the rest of each expression as it is: plain == null and != null, and a bare (bool) on the object. I considered modern shorthands such as ?. or "is null", but they bypass Unity's overloads and would change the destroyed-object behaviour, so they're out. The explicit (bool) stays in the input conditions and in Enter, because it signals that Unity's truthiness is intended. Renaming component1 and component2 to mover and walker is purely local and touches only their declarations, the null check on them, and their uses in the swimming, touching-water and pup-carrying checks.

I'm not restructuring the long boolean expressions, even though pulling the joystick dead-zone test into a helper is tempting. Their precedence is easy to get wrong when regrouping, and this is meant to be a no-op. For the same reason the eating check stays in place. So does the comment warning that a missing time-of-day manager throws after the editor warning.

The edge cases all concern destroyed and missing objects. A player transform that was cached and then destroyed must still count as null in the availability check. Enter must still fetch the local player again when the stored one is gone. A missing virtual button or joystick must still short-circuit before its Pressed or Axis members are read. The editor warning must still fire when no TimeOfDayManager exists. Nothing outside this class should need to change, since no signatures or public members move.

A test should pin down that resting is refused when no object is tagged Player, when the mover reports swimming or touching water, and when the walker is carrying a pup. It should check that Enter picks up a fresh local player after the old one is destroyed. It should confirm that WolfInputKeys and the pre-rest cancel still react to joystick input beyond the dead spots and ignore a missing joystick without throwing. Running these both before and after the cleanup confirms the behaviour has not changed.